Custom cursors built by CreateCursorNoResize come out garbled on Mono when the source bitmap's width is not a multiple of 8. The cursor image should look the same as the bitmap on Mono as it does on Windows, with the hot spot unchanged, for any bitmap width.

Today CreateCursorNoResize passes the bitmap straight to GetHicon, wraps the handle in an Icon, and writes it into a MemoryStream to build the Cursor. Mono's cursor loader reads each row as width/8 bytes. When the width is not a multiple of 8, the leftover pixels at the end of a row are dropped from the row length, so every row after the first starts at the wrong place and the image shears. Windows does not hit this because its loader pads rows itself.

I will not resize the image, because that would smear the pixels and move the hot spot. Instead, when bmp.Width % 8 is not 0, I copy the bitmap onto a new bitmap whose width is rounded up to the next multiple of 8, drawn at (0,0) in its own size. The added columns stay transparent, and hotX/hotY keep pointing at the same pixel. Widths that are already multiples of 8 take the old path. The padded bitmap replaces the caller's bitmap only inside the method, and it is not disposed, which is probably worth tidying. A test should build a cursor from a bitmap whose width is not a multiple of 8, for example 13, and check that the call succeeds and the hot spot is preserved.